The members of the ExceptionsType enum (RsaException, OdbcException, GenericException) use PascalCase names that are identical to the exception classes they describe. The DbMessage members, such as Delete, are similarly loose. This makes catch blocks awkward to read: in a clause catching RsaException, "ExceptionsType.RsaException" names the enum value, not the type. The goal is to rename these shared constants to the project's upper-case, prefixed constant style throughout the web API controllers. Every controller that builds an RsaResponse or calls DbUtils.SqlWrite must keep compiling, and responses must carry the same information as before.

Every controller action in this file ends with the same ladder of catch clauses. RsaException is turned into an RsaResponse built from exc.GetError(), exc.Message and exc.GetStackTrace(). OdbcException takes the NativeError of the first entry in Errors when there is one and otherwise keeps the default code. HttpResponseException is handled separately. Any other Exception becomes a response with code 0. Each RsaResponse is tagged with an ExceptionsType value and passed to CreateHttpResponseException with HttpStatusCode.InternalServerError.

The problem is only naming. ExceptionsType.RsaException and ExceptionsType.OdbcException share their names with the exception types caught just above them, which is confusing to read. They also don't match how the rest of the shared constants are meant to look. I'm renaming the enum members to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. In the same pass, DbMessage members get a DB_ prefix, so Delete becomes DB_DELETE, as used at the DbUtils.SqlWrite call in the invoices controller.

I'm not adding aliases or keeping the old names marked obsolete. Two names for one value would leave callers in a mixed state, and the catch ladders are mechanical enough to update directly. I'm also not merging the repeated catch blocks into a shared helper, even though the duplication invites it. That would change control flow and reach well beyond a rename. This change only touches the identifiers, so each handler keeps its structure, status code and arguments.

The main risk is serialization. If ExceptionsType is emitted as a string in the JSON body of RsaResponse, the rename changes what clients receive. If it is emitted as an integer, the numeric values should stay the same as long as member order and any explicit values are unchanged. I still need to check how RsaResponse serializes that field and whether any client compares against the old text. I also need to check that no switch, string comparison or Enum.Parse elsewhere in the project depends on the old member names.

Other places need the same update. This file has three action methods, each with the three tagged handlers. The invoices controller has the same handlers plus DbMessage.Delete. The Rentri controller and the Rentri.Vidimazione controller each have two methods, and the Vidimazione handlers also catch CryptographicException. More files probably reference these members too, so I'll rely on the compiler to find every leftover use of ExceptionsType.RsaException, OdbcException, GenericException and the old DbMessage names. This file also has an oddly indented return ret after a catch block, which doesn't affect this work.

A test should check that each handler still produces the same response: an InternalServerError whose RsaResponse carries the right category for each exception kind. For the ODBC case, the code should be the first NativeError, or the default when Errors is empty. For the generic case, the code should be 0. If the enum is serialized, the test should also fix the exact wire value of the type field, so any client-visible change is a deliberate choice.